In the cockpit breaker overview, two handlers look up the project item for a mapped breaker and store it in a local called `b`. One handler makes the address bold. The other builds the "different breaker address" tooltip. The single-letter name hides what the value is, and it sits beside `breaker` and `cdcOverviewDevice`, so the comparison between the live and stored Modbus address is hard to read. Rename the local to say what it holds. Behaviour must stay exactly the same.

In both places the code checks `IsMapped`, then fetches the project item with `Workbench.Project.Index.Items.Get(ObjectId.FromGuid(...DeviceId))` and assigns it to `b`. In the appearance handler, if `b` is not null and its `Communication.ModbusAddress` differs from the live `breaker.ModbusAddress`, the font turns bold. In the tooltip handler the same test builds a `ToolTipControlInfo`. The format arguments are the live address from `cdcOverviewDevice` and the stored address from `b`. With a name like `b`, a reader can easily take it for the live breaker rather than the project item, and those are the two values being compared.

I'm naming it `breakerItem` in both handlers. Reusing one name for one concept makes the two sites read alike. Calling it `breaker` would clash with the existing `breaker` variable in the first handler. Calling it `projectItem` is also reasonable, but `breakerItem` says both that it is the breaker and that it comes from the item index. Each rename stays inside its own block, so there is no shadowing or scope issue. The null check, the inequality and the order of the format arguments stay exactly as they are. Only identifiers change, along with every use in the condition and the `string.Format` call.

This is part of a wider cleanup of unclear local names in the cockpit controls, such as `num`, `str2` and `item2`. Those other files get the same kind of rename. Nothing about behaviour changes, so no new test is needed. Existing tests should still show the bold font and the tooltip only when the stored address differs from the live one, and show neither when the item lookup returns null.